Creating a rectangle shape with CreateNewRectangleShape throws a NullReferenceException when the brush or pen is null. A shape with no fill or no outline is a normal case, so it should be built without crashing and left unfilled or unstroked as appropriate.

Right now CreateNewRectangleShape dereferences both arguments unconditionally. It reads wpfPen.WpfPenPasses[0].Pen and wpfBrush.SystemBrush, then reads Brush, DashStyle.Dashes and DashCap off the media pen. So any caller that passes a null brush, for a stroke-only rectangle, or a null pen, for a fill-only one, crashes. I want to keep the single construction path and make each access null-tolerant instead of splitting into separate branches for each case. A null Fill or Stroke on a Rectangle simply means nothing gets drawn. StrokeDashArray and StrokeDashCap are different: StrokeDashCap takes a PenLineCap, which is a value type, so when there is no pen I fall back to an empty DoubleCollection, meaning a solid line, and PenLineCap.Flat.

Some edge cases stay as they are. An empty WpfPenPasses still throws on the index, and a pen whose DashStyle is null still fails, because the null check covers mediaPen but not DashStyle. Tests should build a rectangle with a null brush, with a null pen, and with both null, and confirm that Fill and Stroke are null and that the dash settings take the defaults.